The engine's message-pump helper calls PeekMessage from User32.dll directly. Under Mono on Linux or macOS there is no user32, so the idle render loop fails and no example can run off Windows. The engine should still pump and render frames there, and Windows behaviour should stay exactly as it is today.

Right now PeekMessage is a public extern bound to User32.dll, and callers probably use it in an Application.Idle loop. The loop keeps rendering while the queue reports no message and goes back to Windows Forms once one arrives. Off Windows that P/Invoke cannot resolve, so the loop breaks. The timer has the same problem with kernel32, and that gets moved onto Stopwatch in the same effort. I want to keep the public PeekMessage signature so callers don't change. The extern becomes a private PeekMessageUser32 with EntryPoint "PeekMessage", and a managed wrapper of the old name calls it when the platform is Win32NT.

Elsewhere I can't read a real queue. Returning false forever would spin the idle loop and starve Mono's own message handling. Returning true forever would render nothing. Mono raises Idle each time its own queue empties, so I flip a static bool on each call. The first look reports empty, the next reports a message, and that gives exactly one frame per Idle event. msg is set to default first, so the out parameter is always assigned. A test should check that the Windows path still forwards every argument, and that off Windows successive calls alternate false, then true.